The Sige3 data classes don't agree on how they start `_deleted`. Some use `Deleteds.Active`, some `Deleteds.No`, and one uses `Deleteds.valido`. Every new entity should start out as not deleted, and under one name. Several of these files also carry `using` directives they never need.

Each entity class here keeps a private `_deleted` field of type `Deleteds`. Its default differs by file: `Deleteds.Active` in this class and the tbl* classes, `Deleteds.No` in the reg*/log* classes, and `Deleteds.valido` in tblEncomendaScheduleEscalao. The business constructor in TempoIO also sets `deleted = Deleteds.Active`. All of these are meant to say the same thing, "this row is live". Having several names for it makes the code hard to read and ties callers to spellings that vary by file. I'll pick `Deleteds.NotDeleted` and use it everywhere. That is a rename at each use site, not a change in what the default means. I need to confirm that the enum defines `NotDeleted`, and that the old names map to the same underlying value. If they don't, stored rows or comparisons could change meaning.

While I'm in these files, I'll drop the `using` directives that nothing uses: QuabeLor.Configuration, QuabeLor.Communications, QuabeLor.Database, and a couple of Business/Data.Sige ones. The build will tell me if any of them turns out to be needed. A test should construct a fresh entity and assert that its deleted status equals `Deleteds.NotDeleted`. Other references to the old enum names elsewhere in the project still need checking.